The string-parsing constructor of CCDressItemData is harder to read than it needs to be. It splits into a vague `array`, then copies the first field into a `texture` local that is really a dress type, and calls a redundant `ToString()` on it. I want it tidied so the parsing is obvious at a glance, with no change in behaviour.

The constructor splits the input on commas. It returns early unless there are exactly three parts. Otherwise it sets m_DressType through CCTool.GetEnmu<DressType>, and m_ColorIndex and m_index through int.Parse. The name `array` says nothing about its contents. The `texture` local is misleading because it holds the dress type name, and calling ToString() on a string does nothing. I'll rename the split result to `fields` and pass fields[0] straight to GetEnmu, which removes the local entirely. That is clearer than keeping a local and renaming it, because it is used only once.

Behaviour has to stay exactly the same. Input with other than three parts still leaves the default values from this(). Non-numeric fields still throw from int.Parse. A matching tidy-up goes in CCCharacterDress, inlining a temporary before Destroy and another before returning a new CCDressItemData. A test should check that a valid three-field string fills in all three members and that a two-field string leaves the defaults.